The COM interface declarations in SCANNERLib are hard to audit. Most members carry their DispId in hexadecimal, but some, such as GetVertScrollBarPos, SetActivePageNo, OCRIsRecognizing and SaveAllPage2Docx, use decimal (70, 80, 100, 140…). A reader scanning the sequence for gaps, duplicates or mismatches against the type library has to convert in their head, and the mix invites mistakes when members are added later. I'd like every DispId written the same way, in hexadecimal, with no change to the numbers themselves so existing callers and the control keep working.

The interface maps each method to the scanner control through a DispId attribute. Each also carries MethodImplOptions.PreserveSig and InternalCall. The ids run in sequence, and most are written in hex: 0x45, 0x47, 0x4f, 0x51, 0x59, 0x5b, 0x63, 0x65, 0x6d, 0x6f, 0x77, 0x79, 0x81, 0x83, 0x8b, 0x8d. Scattered among them are literals written in decimal: 70, 80, 90, 100, 110, 120, 130 and 140. They sit on GetVertScrollBarPos, SetActivePageNo, OCRGetRecognizedCharBottom, OCRIsRecognizing, ConvertTo1bpp, BarCodeGetValue, PDFDrawTextAlign and SaveAllPage2Docx. The pattern is clear: every id that is a round multiple of ten came out decimal, and everything else is hex.

The compiler doesn't care, but people do. When I read the list to check the next free id, or to confirm that ConvertTo1bpp really follows 0x6d, I hit "110" between 0x6d and 0x6f. I have to stop and convert to see that it's 0x6e. A duplicate or a skipped id would be easy to miss in that noise, and dispatch ids that drift from the type library fail quietly at runtime.

I'll rewrite each decimal literal as its hex equivalent rather than go the other way. Hex is the overwhelming majority here, and COM tooling and IDL usually present dispatch ids in hex, so comparing against the type library is easier. Each conversion has to be exact: 70 is 0x46, 80 is 0x50, 90 is 0x5a, 100 is 0x64, 110 is 0x6e, 120 is 0x78, 130 is 0x82, 140 is 0x8c. Each one slots between its neighbours, which is a cheap sanity check. 0x46 falls between 0x45 and 0x47, and 0x8c between 0x8b and 0x8d. I'll use lowercase hex digits to match existing entries like 0x4f and 0x6d.

Nothing else about the attributes changes. PreserveSig, InternalCall, the MarshalAs BStr return annotations on BarCodeGetValue and the ComAliasName parameters all stay as they are. Only the literal spelling of the DispId argument moves. Because the integer values are identical, the compiled metadata should be the same, and callers binding by name or id see no difference. This is purely a readability fix with no change in behaviour.

The same decimal-at-multiples-of-ten pattern probably appears elsewhere in this file. That could include ids below 70, ids above 0x8d, or any companion events or dispinterface declarations. It needs a look so the file ends up uniform rather than half converted. I also need to check that no member outside these hunks already uses one of the converted values, though the ordering suggests none does.

For a test, I'd use reflection over the interface type to read each method's DispIdAttribute.Value. The test would assert that the values are unique and that specific members keep their expected ids: GetVertScrollBarPos 0x46, SetActivePageNo 0x50, OCRIsRecognizing 0x64, SaveAllPage2Docx 0x8c, and the rest. That proves the edit changed formatting and not the dispatch table. If the ids are meant to be contiguous, the test can also check that the sorted values have no unexpected gaps, which guards against the kind of slip this inconsistency made easy to overlook.